The SystemInfoComparison rule calls SyncItem through members with unclear names like cbz and iqs. This makes the code hard to read and hard to keep right. These calls should use SyncItem's readable member names, to match the rename going on across the other providers and rules. Behaviour must not change.

The rule does two things with SyncItem. In the setup step it asks both the source and the destination item for "GetSystemInfo" through cbz. It casts each result to an XPathNavigator, builds a PathReplacer from the two, and stores that in the context state under the rule's type name. In Update it loops over collection.iqs and looks at each ConfigAttribute whose Kind has the Path flag. Those short names say nothing about what they do. Other files are moving the same members to Attributes, Provider, Name, Parent, GetStream and similar, so this file has to follow or it stops matching SyncItem.

The fix is a straight rename. cbz becomes Invoke, taking the same name string and empty argument array, and iqs becomes Attributes. The cast, the PathReplacer setup, the SetState key and the Path-flag check all stay as they are. I am not adding wrapper shims or aliases, because every caller across the project moves together. Any other SyncItem uses of the old names elsewhere still need a look.

A test should check two things. First, the state saved for this rule still holds a PathReplacer built from both GetSystemInfo results. Second, Update still picks out only the path-kind attributes.